The per-ship update code has small oddities that hide what it means. The closest-target search threshold is written as `1 * 2`, and the ship's position gets a cast it probably doesn't need. I'd like these to read plainly, with behaviour unchanged, so later work on ship AI timing and collisions is easier to follow.

In `UpdateThreaded`, `closestElapsed` grows by `dt` and the search runs once it exceeds `1 * 2`. That is just 2, which is what the comment means when it says the random restart in [-0.5, 0] spaces searches 2 to 2.5 s apart. Writing the literal 2 makes the comment and the condition match at a glance. The comparison stays strictly greater-than, so the timing does not change. I'll keep the bare literal rather than adding a named constant, because the comment already explains the number and nothing else uses it.

In `UpdateCollisions`, `ship.Position` is cast to `Vector2` before it goes to `GetSectorsAround`. Elsewhere `Position` is assigned a `Vector2` and used directly with `sqrMagnitude`, so it is probably already a `Vector2` and the cast is noise. I still need to confirm its declared type, because if it were another type the cast could select a different overload or conversion. This belongs with the nearby renames of unclear locals, such as `dif2` to `direction`. A check should confirm that the search still fires only after more than 2 seconds and that sector lookup results are the same as before.